The catalog editor can write the assembly table under the wrong group. The save path stores the assembly data under whichever group is active at the moment of saving. That may not be the group the data was loaded from, for example after the user has switched groups or renamed one. The assembly edits should always go back to the group they belong to, and should follow a rename. A few grid handlers can also fail on header or corner clicks, or when a grid has no bound table or lacks the sequence column. Those cases should be ignored quietly rather than throwing.

Right now the load routine binds gridMain and gridOption and stores assemTable in _assemblyTable, but it keeps no record of which group that table came from. The save path calls CatalogAssembly.UpdateAssemblyTable to copy _assemblies into _assemblyTable and then calls SaveAssemblyTable(ActiveGroup). ActiveGroup reflects the current combo selection, so it can differ from the group whose data sits in _assemblyTable. That is most likely during a group switch, where the save for the old group can run after the selection has already moved. The result is that one group's assemblies can overwrite another's.

I could try to order the events so the save always runs before the selection changes. That is fragile, and the combo reload after a rename makes the ordering hard to reason about. A sounder fix is to keep a field, _assemblyGroup, next to _assemblyTable, set it in the same place the table is assigned, and have the save use it instead of ActiveGroup. Renaming needs care. When manager.RenameGroup succeeds, the loaded table now belongs to the new name, so _assemblyGroup has to be updated to the new text before the combo items change. Otherwise a save triggered during the reselect would target the old name, which no longer exists.

While I'm here, several handlers index into grid columns without checking. GridCellMouseClick already returns early unless e.RowIndex is -1 and the right button was used. A click on the top-left corner cell still passes with ColumnIndex -1, so I also return when the column index is negative. The cell handler later in the file reads grid.Columns[e.ColumnIndex].Name. It needs an early return when either index is negative, placed after the block it already runs for header clicks. The edit-mode setup assumes the SEQNUMBER column exists and that DataSource is a BindingSource wrapping a DataTable. I guard both: the ReadOnly assignment is skipped when the column is null, and the method returns before the TableNewRow handlers are touched when there is no table. This return comes after the CellValidating handler has already been detached. I should still check whether any other mode settings later in that method need to apply to unbound grids.

Tests should load group A, switch to B, and confirm that any save tied to A writes to A. They should also rename a loaded group and save, then confirm the data lands under the new name. Finally, they should click the corner header cell and toggle edit mode on an unbound grid, and confirm that nothing throws.